In its wandering state, the Starchild enemy picks a random nearby point to move to, but then heads straight for the player anyway. The random destination is never used. It should drift toward the point it chose, so its idle movement looks like wandering and not like a chase.

In the wandering branch of the state switch, before ATTACK, the Starchild sets _moveTarget to its own x and y plus a random offset on each, with z set to 0f. The offset is a random float from 50 to 100 times a random int from -1 to 1, so an axis can also stay at zero. It then resets _moveWait from _getMoveWait(). After that it calls _dumbTrackPlayer(dt, 50f, 0f), which probably steers toward the player. That makes _moveTarget dead data, so the enemy homes in on the player instead of wandering.

The fix is to steer toward _moveTarget through _dumbTrackPoint, keeping the same speed and last argument (50f, 0f). I still need to check that _dumbTrackPoint in EnemyBase takes the same parameters as _dumbTrackPlayer and only adds the point. Both random ints can come out as zero, so the target's x and y can equal the enemy's own. That is probably harmless, but it needs a look in case a zero distance gives a bad direction. A test should check that the enemy moves toward _moveTarget and not toward the player.